The host's scene setup builds the player and the pooled missile prefab from fixed component lists, but those lists lag behind the game. The player has no gyroscope-based steering attached, so tilt control never works. Pooled missiles carry no audio behaviour and no sound source, so they play no sound. Both objects need their full component sets so that tilt steering on the player and missile sound effects work at runtime.

The host wires objects up from two static tables. The Item list names a main behaviour plus extra components for each scene object. The mePlayer entry currently gets animation, audio and parachute controllers plus Rigidbody2D, CapsuleCollider2D and AudioSource. The companions dictionary maps prefab field paths to the components attached when those prefabs are made. "PrefabsToPool.missileController" maps only to meMissileController. The gyro behaviour and the missile audio controller exist as types but never get attached, so they never run.

The fix is to extend the two existing entries rather than add new Item rows or attach components in code at runtime. The tables are already the single place that decides composition. I add meGyroControl to the player's extras, and I put meMissileAudioController together with an AudioSource on the missile companion. The missile audio controller probably looks for an AudioSource on the same object the way the player's audio controller does, so the source has to come along with it. The player already has an AudioSource, so it needs nothing more. Ordering within the arrays probably doesn't matter, but I keep the Unity component types last, as the other entries do. A test should build the scene and check that the player carries meGyroControl and that every pooled missile has both the audio controller and an AudioSource.